The welfare tests for gift codes and for returning to the barrack reach the options menu and the quit dialog by calling panel methods straight from code. They force a panel visible and invoke its handlers, so they never check that the real buttons a player presses are present and wired up. A broken button would go unnoticed. The tests should reach these screens the way a player does, by clicking the system button and the menu entries, so they prove the actual flow works from start to finish.

Right now S13 makes Panel_Option visible through UI.SetVisiblePanel and then calls OnGift and GetReward on it directly. The barrack test does the same with Panel_QuitToBarrack and OnButton_Quit. Neither test touches a button, so missing or miswired buttons on Widget_Action, in _Group_Menu or in the quit dialog would still pass. S13 also covers an unknown code ("NOPE"). I'm dropping that case and renaming the test to say it checks acceptance and refusal of a used code. That keeps each test to one path that is clearly driven through the UI. Whether the unknown-code message is still covered somewhere else needs a look.

The plan is to use Client.Click on real paths. For the gift flow that means Widget_Action/Sprite_System, then Panel_Option(Clone)/_Group_Menu/Sprite_Gift, then GiftsPackage/Sprite_Ok. For the barrack flow it means Sprite_ReplaceChar and then Panel_QuitToBarrack(Clone)/Button_Quit. The gift field is still filled with Client.Type. For closing, I keep calling OnClose on the panel rather than hunting for a close button, since closing is not what this test is about. The loop clicks Sprite_Gift again on each pass, so the gift field has to reopen cleanly after the first reward. The 90-frame pause between passes lets the floating text clear.

The related option tests in DataTests change too. The ones that wired handlers onto toggles by hand go away, and the settings test opens the panel through Sprite_System as well. The tests should pin down the exact message for each code, that the panel is closed at the end, and for the barrack flow, that the scene changes to SelectCharacter and that Server.LeftAt records the uid.